When EUI-64 writing is switched on in the settings dialog, an existing MCU_SSC1650_EUI64.ini loses its programmer values. In the EUIC value mode the dialog also fails to show the stored start value. Both must hold: the file's values should survive the dialog, and the EUIC mode should display them.

Two routines in FormSetting work on the same ini file but disagree on the programmer string. InitEui64Ini sets Programmer to "01". The routine around the EuiKeyName handling near the top sets it to "Programmer01". The file's section is [Programmer01]. Probably one routine adds the "Programmer" prefix itself and the other uses the string as the section name as it is. If so, each one looks in the wrong section. Init then finds no PGMADR or EUIC and writes its defaults over the user's values, and the EUIC display comes up empty. I swap the two values so each routine resolves to [Programmer01]. I don't rename the section, because files already written use it. I still need to read both routines to confirm how each one builds the section name.

The test writes a file with [Programmer01], PGMADR=05 and EUIC=563412. It ticks CheckBoxEUI64Write, then selects mode 1 and then mode 0 so the mode-0 change handler actually runs. It expects ComboBoxEui64Value3BStart to show "123456", which is EUIC with its bytes reversed. After Cancel, the file must still contain PGMADR=05 and EUIC=563412, so opening the dialog must not rewrite them.